In PieTimer's drawing code, the three disks are positioned inconsistently. DiskLeft is moved through a cached Transform variable, while DiskOcclusion and DiskRight are set directly. The rect center is also held in a vaguely named variable. This should read uniformly, so anyone maintaining the disk layout sees at a glance that all three disks share one center.

After drawing the contour texture, the method takes rect.Value.center into a Vector3 called v. It assigns that to DiskOcclusion and DiskRight through their transforms. For DiskLeft it first caches DiskLeft.transform in a local t and assigns t.position last. The behaviour is identical for all three. The mismatch only makes the reader wonder whether the left disk is special, and nothing in the method uses t again.

I'll drop the cached transform and set DiskLeft.transform.position directly like the other two. I'll also rename v to center so its meaning is obvious. Order of assignment doesn't matter here, since the positions are independent. The size assignment that follows stays as it is. No other code depends on these locals. A test, if any, should just confirm that all three disks end up at the rect's center after drawing.